The bout-entry presenter still uses old names for score sheet types, withdrawal reasons and event types. The model now defines a single naming for these: score sheets such as Best2Of3 and FifteenTouch, withdrawal reasons MedicalWithdraw, ScratchNoShow and Exclude, and the Team event type. The presenter should use these names so the project builds and agrees with the rest of the code. The meaning should also be right. A fencer who withdraws for a medical reason is recorded as a medical withdrawal. A fencer who fenced nothing and had no medical reason is recorded as a scratch or no-show. A black card is recorded as an exclusion.

This presenter drives the bout result dialog. It uses three enums. It reads ScoreSheetType for CurBoutIs2of3 and for the touch target. It reads WDXReason when it works out the withdrawal, black-card and no-show state for the top and bottom fencers. It reads EventType to decide whether team match data needs checking. The other files that depend on these enums each used their own names for the same concepts. The view model spoke of Withdrawn, Excluded and NoShow. The XML writer tried TooLate, Medical and Yellow. This presenter used Withdrawal, Medical and Default. Those files are being moved to one vocabulary: MedicalWithdraw, ScratchNoShow and Exclude for reasons, Best2Of3 and the N-Touch names for score sheets, and Team for team events. This file has to follow or it will not build.

The touch target maps one-to-one. FifteenTouch gives 15, TenTouch 10, TwelveTouch 12, EightTouch 8, SixTouch 6, and Best2Of3 still gives 5. Anything else still falls through to 45. The old FirstTo9 branch has no counterpart in the new enum, so I drop it. I should check whether any saved tournament or import path could still produce a nine-touch sheet. If one could, it would now silently get 45, and it probably needs a loader mapping rather than a branch here. CurBoutIs2of3 becomes a comparison against Best2Of3.

The withdrawal logic is where the names mattered most. Today the withdrawn branch starts with Withdrawal. It asks AskIfMedicalDuringBout and switches to Medical only when the answer is false. The existing comment states that the medical reason is stored only when the answer is false. With the new names the structure can stay the same and finally read correctly. The default is MedicalWithdraw. A "not medical" answer for a fencer who has fenced nothing becomes ScratchNoShow. A cancelled prompt still returns false. Black card maps to Exclude. No-show maps to ScratchNoShow, the same value the old code reached through Medical. I am deliberately not restructuring the branches or renaming wdxBotOld. The point here is consistent naming with unchanged flow. The lefty-swap choice of which competitor is checked, and the later swap under FIE or confederation authority, stay as they are.

For team validation, the check that ran for EventType.TeamTableau now runs for EventType.Team. That matches the pool presenter, which also moves to testing for Team. It means every team event gets its match data validated here, not only those of a particular tableau kind. I think that is intended, but I should confirm no team event type exists that ought to be skipped.

Other places need the same treatment. The XML writer's wdx attribute order and its per-period score test, the elimination bout view model, and the loader defaults for TeamType, Priority and NoteType all move together. Anything that persists these enums by name, such as the wdx attribute written with ToString, will now write the new spellings. Reading older files probably needs tolerance for the old strings, and I should check how the reader parses them.

Tests should cover the touch target for each score sheet, including the 45 fallback. They should cover CurBoutIs2of3 for Best2Of3. They should cover each withdrawal path for both sides: medical yes keeps MedicalWithdraw, medical no with no earlier bouts gives ScratchNoShow, and a cancelled prompt aborts. Black card should give Exclude and no-show should give ScratchNoShow, each on normal and lefty-swapped bouts. A team event should trigger the team match validation and an individual one should not.